Several places in the agent compute a SHA-256 hex digest by hand, each repeating the encode, hash and lowercase-hex steps. I want them to share one helper so the derived values stay consistent and can't drift. Existing isolation suffixes, HAMLOG ids and layout hashes must not change.

In `AgentEnvironment`, `IsolationSuffix` builds its value inline with `SHA256.HashData` over the UTF-8 bytes of the trimmed, lowercased store folder. It then calls `Convert.ToHexStringLower` and keeps the first 8 characters. `HamlogSnapshotService` repeats the same pattern twice: once for the `hdb-` id and once for the layout hash. The layout hash uses `Encoding.ASCII`, not UTF-8. `AdifRecordParser` appears to already expose a `Sha256Hex(string)` helper. Calling that helper lets me drop the `System.Security.Cryptography` and `System.Text` usings here. That is better than adding another private copy of the pattern.

The risk is a silent value change. The suffix names the isolated store, so the helper must return lowercase hex of the UTF-8 bytes, or old stores stop matching. I still need to check which encoding `Sha256Hex` uses. If it is UTF-8, the layout hash is unchanged for ASCII field names. A non-ASCII name would probably hash differently now, because `Encoding.ASCII` replaced such characters with '?'. A test should pin the suffix for a known folder, including trailing-slash and case variants, against the previously computed digest.